Saved entries for an instructional task are keyed only by project, task type and mode. As a result, any outlet or any day shows the same completed photos. Reopening a task on the same visit date should show what was uploaded. Another outlet task or the next day should start fresh and incomplete.

UpdateInstructions currently looks up CreatedEntry with GlobalProjectId, CurrentWorkTask.TaskType and InitialParameter.Mode. Nothing in that key names the outlet, the task or the visit date. Once a promoter finishes "Counter Set-up" for one outlet on one day, every later outlet or day of the same task type finds that entry and marks itself complete. I considered filtering after fetching by type, but the lookup itself is where the scope belongs. So I pass CurrentWorkTask.ProjectOutletId, CurrentWorkTask.TaskId and SelectedDate as well. I also pass the mode as a string, which means the GetEntry signature and probably its storage query need to change to match. I'll need to check how SelectedDate is compared, because a time component could break the same-day match. I'll update the summary comment too.

A test should reopen the task the same day and assert IsComplete and the uploaded OnlineUrls. Then it should pick tomorrow, open the same task, and assert it is incomplete and Images is null.